Resizing the property grid's label column to fit the longest label creates a Graphics object from the grid's window handle to measure text and never releases it. Each call leaks a GDI handle. The measurement should release its resources right away, and the computed splitter position should stay exactly the same.

Right now the method finds the longest label, sLongestString, and calls Graphics.FromHwnd(propertyGrid.Handle) to measure it with MeasureString in the grid's font. It keeps only the SizeF result. The Graphics instance is never disposed, and the comment beside it even says so. That leaves a device context held until the finalizer gets to it. If the grid is resized often, those handles pile up.

The fix I want is the smallest one: wrap the Graphics in a using block around the MeasureString call, so it is disposed even if measuring throws. textSize is already declared outside that scope, so the 5%-plus-iPadding calculation passed to MoveSplitter stays the same. I could switch to TextRenderer.MeasureText, but that measures text differently and could shift the splitter, so I won't. A test should check that the splitter width matches what it was before and that repeated calls don't increase the process's GDI object count.